The PlayDesigner pricing window only lets me narrow the list with a free-text filter that matches part number, name or category. When I need to review or hand off one manufacturer's items, I have to scroll through the whole table. There is also no way to get the list out of the window into a spreadsheet or email. I'd like to be able to pick a manufacturer (or all of them) to restrict the list alongside the text filter. I'd also like to copy whatever is currently listed, with column headings, so it pastes cleanly into Excel.

Right now the refresh path clears `_ChangedItems` and loads the pricing dictionary via `GALMELIN_Quavivan.GetUpdatedPricing` for the current pricing table. It sorts the values by `Part_Number` into `_PricingList` and calls `ApplyFilter`. `ApplyFilter` takes the trimmed, upper-cased `FilterTb` text. When that text is empty it shows the full list; otherwise it keeps items whose part number, name or item category contains the text. It then sets `PricingGrid.ItemsSource` and writes an "x of y items" status. Manufacturer plays no part, and nothing gets data out of the window.

For the manufacturer restriction I'll add a combo box, `ManufacturerCb`, and fill it during the load step rather than from a fixed list. The set of manufacturers depends on whatever pricing table is loaded, so it should come from `_PricingList`. I'll use distinct, sorted, non-empty values, with an "All" entry first. Empty manufacturer strings would make a blank, confusing entry, so I'll leave them out. Those items still show under "All". A refresh shouldn't throw away the user's choice, so I'll remember the current selection and restore it if that manufacturer still exists. Otherwise I'll fall back to "All".

Repopulating the combo fires `SelectionChanged` while its items are cleared and re-added. That would run `ApplyFilter` against a half-built list, and then the load would run it again. I'll guard with a `_Populating` flag around the rebuild and call `ApplyFilter` once at the end. The handler also checks `IsLoaded`, since selection events can fire during window initialization before the grid is ready. Unlike the text filter, which waits for its button, a manufacturer change should apply immediately. Picking from a list is a discrete action, so there's no reason to make the user click again.

In `ApplyFilter` I'll fold both conditions into one `Where`. The manufacturer must match unless "All" is selected, and the text condition stays as it is. An empty text filter means no text restriction. This replaces the current early branch that returns `_PricingList` itself when the filter is empty. The result is now always a new list, which is harmless and keeps the export path uniform. The status text keeps counting shown versus total.

For export, copying to the clipboard as tab-separated text is the lightest option. It pastes straight into Excel with columns intact, and it avoids a save dialog and file handling. I'll export what the grid currently lists, by reading `PricingGrid.ItemsSource`, rather than `_PricingList`. That way the user's filters decide the output. The first line is a header naming each field. Each item then writes part number, name, category, price, legacy price, weight, discount, discount type, manufacturer, lead times, freight override, surcharge and the engineering flag as Y/N. If the source isn't a list, I fall back to an empty list, so the export is just the header. Values containing tabs or newlines would break the columns. I'll probably accept that for now, but it's worth remembering. The XAML needs the combo with its `SelectionChanged` handler and an export button wired to `ExportBtn_Click`, and I need `System.Text` for `StringBuilder`. I'll also update the class summary.

Tests should pin down several things. Manufacturer and text filters combine with AND. "All" shows everything, including items with no manufacturer. A refresh keeps a still-valid selection and falls back to "All" when that manufacturer disappears. Repopulating triggers exactly one filter pass. The clipboard content has one header line plus one tab-separated line per visible row, in grid order.